The MessageDialog control has grown beyond what it is meant to be. Besides its coloured header, content and standard buttons, it takes a collection of custom command buttons that appear before the defaults and close the dialog. In its popup form, the borderless window can also be dragged by its header. Neither behaviour is wanted. The dialog should only ever offer its default buttons, and the popup should stay where it opens. A result of Custom should then mean only "still open" or "closed from outside". This keeps the control's behaviour and documentation small and predictable.

Today MessageDialog has a Commands dependency property of type CommandsCollection. When it changes, OnCommandsChanged moves the collection's CollectionChanged handler and each button's Click handler from the old collection to the new one. OnCommandsCollectionChanged does the same for items added or removed later. Both then call UpdateDisplayedButtons, which clears displayedButtons, puts the custom commands first and then the default buttons. OnCustomCommandClick sets DialogResult to Custom and sets IsOpen to false. Separately, OnApplyTemplate looks up the template child named PART_Header. It hooks MouseLeftButtonDown on that child so that, when popupWindow is set and the button is pressed, the borderless window's DragMove is called.

I want the dialog to be only the header, the content and the default buttons. So I am removing the whole Commands path. That means the property and its registration, the three handlers, and the custom-command branch in UpdateDisplayedButtons, which then holds only default buttons. The IsCancel handling stays as it is: every default button is reset, and the last one in GetButtonsOf(DefaultButtons) becomes the cancel button if any are shown. The header drag goes as well. I am dropping the OnApplyTemplate override, the headerPart field, the HeaderPartName constant, the TemplatePart attribute and OnHeaderMouseLeftButtonDown. The using for System.Collections.Specialized is no longer needed once NotifyCollectionChangedEventArgs is gone.

I could keep Commands and only stop showing it in the template. That would leave a public property that does nothing, and a Custom result that could still come from a button click. I could also leave the header part in place for other templates to use. But the only thing it does is move the popup, and that is the behaviour I don't want. So removing it outright is cleaner than leaving an unused hook.

The documentation has to follow. The class summary should no longer mention custom commands. The DisplayedButtons summary should speak only of the default buttons of DefaultButtons. DialogResult should say it is Custom while open or when an outside IsOpen = false closed it. The enum value Custom itself stays, because it still means exactly that.

Other code needs a look. The control's default style or template probably still names PART_Header, and it may bind to Commands. A named element with no code behind it is harmless. A binding to a missing property would only fail quietly, so I should clean that up. Any XAML or code that sets Commands on a MessageDialog will stop compiling and has to be changed. CommandsCollection may now be unused, but that depends on whether other controls still use it. Popup creation still sets popupWindow and calls Show and Activate, so that part is unchanged.

A test should check four things. DisplayedButtons holds exactly the buttons for DefaultButtons, in order, with only the last marked IsCancel. An empty DefaultButtons leaves no button as cancel. Clicking a default button sets DialogResult to that button and closes the dialog. Closing the dialog from outside with IsOpen = false leaves DialogResult as Custom. Separately, a mouse-down on the header of a popup dialog should no longer start a drag, which is probably easier to confirm by hand than in an automated test.